The onboarding window refers to the Privafen ID device roles by names that no longer match the rest of the UI. The sync card, the pairing dialog and the onboarding state machine each use their own names for the same three roles: a child's own computer, a computer shared with a parent, and an organization-managed computer. The onboarding window needs to use the one shared set of role names so it builds against the current device-mode type. The role buttons, the recap text, the code instructions and the fleet handling must keep working exactly as they do now.

The onboarding window branches on `PrivafenIdDeviceMode` in many places. The three role-button handlers pass `ChildDevice`, `SharedOrParentDevice` and `LocalUsersGroupPolicy` to `ChoosePrivafenIdMode`. The button-tag refresh marks one of those as "Selected". The wizard recap picks its summary text and glyph from the mode, and the paired-detail text does the same. Child-only sections, and the name and PIN validation in `DescribeMissingPrivafenIdDetails`, key off the child role. The code request bails out for the fleet role. `CodeInstructionFor` returns the shared-device wording only for the shared role.

The trouble is vocabulary. Other consumers of the same enum use different names for these roles. The sync card view model uses `ChildCare` and `LanScope` alongside `Fleet`. The pairing dialog uses `Dedicated` and `Shared`. The state machine's `CanGoNext` already compares against `PrivafenIdDeviceMode.Fleet`. The type is being settled on `DedicatedChild`, `Shared` and `Fleet`, so the names this file uses will probably stop resolving. Every call site has to move to the settled names.

I could keep the old names as aliases on the enum so this file keeps compiling. I'd rather not. Aliases with equal values make switch expressions fragile, because two arms could end up naming the same value. They also leave three vocabularies in play, which is what caused this mess. A straight rename at each use is mechanical and keeps the meaning unchanged. `ChildDevice` becomes `DedicatedChild`, `SharedOrParentDevice` becomes `Shared`, and `LocalUsersGroupPolicy` becomes `Fleet`. The write-capability names in the sync card are being renamed in the same pass too, but nothing in this window touches them.

The edge cases are the null and fallback paths, and I want those to behave as before. When no role is chosen, `mode` is null. The tag refresh then sets all three button tags to null. The summary switch falls to "Choose who uses this computer first.", and the glyph switch falls to its default. In `CodeInstructionFor`, anything other than the shared role, including null, still gets the child-device wording, and I'm leaving that as it is. The fleet check in the code-request guard must still return early so fleet never asks for a code. The `fleet` flag in the wizard refresh must still suppress both the code view and the details form. The user-facing strings in this file stay word-for-word the same, including the "Shared / parent device" and "Child device" phrasing in the code instructions.

Other places have to move with this. The sync card view model's owner line, delegated-writes text and approve-writes visibility switch to `DedicatedChild` and `Shared`. The pairing dialog's checks switch from `Dedicated` to `DedicatedChild`. Any persisted or serialized form of the mode needs a look, because a stored name might no longer parse. The pairing and onboarding tests probably reference the old member names as well and need the same update.

Tests should check the mapping, not the spelling. `CodeInstructionFor(Shared)` should return the shared wording. `DedicatedChild`, `Fleet` and null should return the child wording, with a given child name trimmed, and "your child" when the name is blank. The state machine's `CanGoNext` on the Privafen ID step should be false only for an unpaired fleet device, and on the device-user step it should need a chosen mode.